The game-logic load test still carries its own plumbing for running in the child domain. It declares a result, wraps the whole body in try/catch, turns any exception into its text, and stores the outcome on the domain by hand. The client tests already route the same work through the shared EntryDomain.Result helper. This duplicated scaffolding hides the test's real steps and can drift from how the other child-domain tests report. The test should read as just its scenario and report results and failures exactly as the other child-domain tests do. The expected outcome string must not change.

Today GlogicLoad is a plain static void method that EntryDomain.Run invokes in a separate domain. It declares a string result and opens a try block. Inside, it calls TestServices.Ensure, resolves GameLogicV2 and GameStateManager, and loads the logic. It then builds one string from the load outcome, the vote bits, whether bitmap slot 73 was replaced after elvis_left, the heckle and peck counts, and the queued sounds. The catch writes ex.ToString() into result. After that, AppDomain.CurrentDomain.SetData("result", result) hands the string back so the outer Assert.Equal can compare it against "loaded Bea votes 1001 marked heckles 1 pecks 1 sounds clap".

Nothing in the scenario is wrong. The problem is that the try/catch and SetData tail are hand-rolled copies of something the child-domain tests already share. The client tests are written as EntryDomain.Result(() => { ... }). In those tests the lambda holds only the scenario, and catching and reporting are left to the helper. Keeping a private copy here means two places define how a child-domain failure surfaces. If the shared helper changes its reporting, for example the data key or the exception formatting, this test would quietly behave differently.

My plan is to make GlogicLoad an expression-bodied member that passes a lambda to EntryDomain.Result. The body stays the same, except result becomes a local initialised at the load check and is returned at the end instead of stored. I'm choosing this over a local helper in GameLogicTests, or over leaving the try/catch and only tidying it. Either of those would keep a second definition of the reporting path, which is exactly what I want to remove. I still need to confirm that EntryDomain.Result stores the returned string under the same key EntryDomain.Run reads back. It probably does, since the client tests rely on the same pairing, but the whole assertion depends on it. I also need to confirm the helper turns a thrown exception into a string the outer assertion will show.

Each step keeps its order and its arguments. The votes for seats 3, 0 and 7 are still tallied, and seat 7 is still expected to be ignored, giving "1001". Cal is still renamed before elvis_left, so slot 73 gets marked. pecking and currentTurnPlayer are still set before player_clicking(3). sound_que is still cleared before the two SoundHandler calls, so only the other seat's clap is queued. The comments explaining these expectations move with the code unchanged. One edge case matters here. If errors is non-null after glogic_load, the string starts with the error message and later steps still append to it. That stays the same, because I keep the null-coalescing initialiser exactly as it is.

No other file in this test class needs to change for this. The outer test still calls EntryDomain.Run(GlogicLoad), and it does not care whether GlogicLoad is a block method or an expression-bodied one, since the signature stays void with no parameters. Along the same lines, the client tests are gaining small SignIn and Hydrated helpers for their repeated sign-in and config steps. This change has no sign-in, so none of that applies here.

The existing assertion is the pin. The exact expected string must still come back, which shows the helper returns the lambda's value through the same channel. I should also check that failures stay readable. If a step throws inside the lambda, the outer Assert.Equal should show the exception text, not an empty or null result. That behaviour now comes from EntryDomain.Result rather than a local catch, so if it doesn't hold, the fix belongs in the helper.